The Kifu window offers no way to edit the game tree at the selected move. To make a variation the main line, or to add or delete moves, the user has to switch to the main window's Game menu. The Kifu window should offer these edits itself, acting on the move selected there. Where space is tight, its menu should stay hidden until the mouse comes near the top.

FrmKifu currently holds only MovesLB. Edits such as "make main variation" exist only in FrmMain's Game menu. I plan to give the Kifu window a MenuStrip with an Edit menu. Its entries are built at construction from the Game menu's items by name: the dummy and silent move additions, make-main-variation, and the three deletes. Each entry reuses the main item's Text and Name and just calls PerformClick on that item. This keeps the logic in one place, so I write no second copy of the handlers. To reach the Game menu, FrmMain.menuStrip1 has to become internal. SetLanguage also has to translate "Edit". For the KifuHideMenu option, MovesLB's MouseMove shows the strip near the top edge and hides it elsewhere. Deactivate probably has to hide it again.

In the existing test I select the variation row "    2. 8c8d +" and click makeMainVarToolStripMenuItem from the Kifu window's strip. Then I assert that row 2 reads "2. 8c8d +" with no indent, which shows it is now the main line. The clone's Name must therefore match the main item's Name. A separate test covers the hidden-menu behaviour.